Printing the "Prices" report (report 400) from the About dialog fails at runtime. Passing the dialog itself to the print window, and then asking that print window whether it is valid, starting printing and destroying it, all break before any printing happens. The report should print again, or fall back to the "not a valid printer object" message when the print window reports itself invalid. The same fault affects other print paths that pass object references the same way.

Right now, every object reference handed to the runtime is converted with `(XSharp.__Usual)(object)x`. That covers `this` passed to the `PricePrint` constructor and `oPrintWindow` passed to `__InternalSend` for "IsValid", "StartPrinting" and "Destroy". C# does not allow a user-defined conversion from `object`, so that cast is probably compiled as an unboxing conversion. It would then throw an invalid-cast error at runtime, because the boxed value is a window, not a boxed `__Usual`. The string, bool and `nReportNo` arguments use `__Usual`'s own conversions, so they are probably fine and I leave them alone.

The fix is to build each wrapper with the `__Usual` constructor that takes an object, `new XSharp.__Usual((object)x)`, so the reference is actually stored inside the usual. The casts are the problem, so I stay with the same dynamic `__InternalSend` calls and only change how their arguments are built. The same pattern appears elsewhere and needs the same treatment: `VARepPrint` and its "InitValues"/"InitCounters" arguments, and the `CodeBlock` passed to `AScan`. I should search the project for any remaining `(__Usual)(object)` occurrences.

A test should run this print path and check three things: `PricePrint` receives the dialog as its first argument, "IsValid" reaches the real print object, and the invalid branch still calls `XNotValidPrinterObject` with the caption. Whether a null `oPrintWindow` wraps cleanly still needs a look.